When the selected tab is not a workspace tab, the active workspace fallback looks for the first tab of the Import type. Tabs that hold a removable drive's workspace are never picked up, so drive workspaces are not found there. The fallback, and the check on the selected tab, should treat removable-drive tabs as workspace tabs, in line with how the job commands classify tabs.

Today the lookup takes the first tab in JobSelector.ItemList whose Type is TabType.Import and whose ContentData is a WorkSpace, and uses it as the fallback. If the selected tab is Import, XUnit, ST750 or OtherProduct and holds a WorkSpace, that tab wins instead. The command handlers around it are being moved from Import and ExternalJobs to TabType.RemovableDrive. Their workspace status checks now use Online and Removable. If this resolver keeps matching on Import, it stops agreeing with them. A selected drive tab would then never count as the current workspace, and the fallback could turn up nothing. I replace Import with RemovableDrive in both places. I keep XUnit, ST750 and OtherProduct as they are, and keep the null result when no matching tab exists.

Any remaining references to TabType.Import elsewhere in the project still need a look. A test should check three things. A selected RemovableDrive tab holding a WorkSpace is returned. With a non-workspace selection, the first RemovableDrive workspace is the fallback. With no such tab, the result is null.